The Bluetooth connection code is hard to follow. The heartbeat and connect-confirm messages are built with small generic helper types whose names say nothing about what they hold. The check that recognises the user-certificate message compares against a bare 2 in two places. The threads that hand queued messages to OnMessage sit in variables with opaque names. I want these spots to read for what they mean, with no change to connection, heartbeat or dispatch behaviour. The JSON sent to the peer must be something the other side understands.

Right now the heartbeat loop builds an `i<string>` holding "xintiao" and serialises it with JsonConvert before sending it on the string client, but only when `_StringClient` and its `Item2` exist and `IsConnected` holds. On connect, whether the string client reconnects or is new, it builds an `af<string, string>("connectconfirm", "addin")` and sends that. The names `i` and `af` are unclear and tell a reader nothing, and the wire format of these messages depends on whatever properties those types expose. In the two file-receive paths, `msgType == 2` guards the logic that sets `UserID` and links the file client to the matching string client. In the pump, `_MsgFileList` and `_MsgStrList` are drained one item at a time, and each item gets a short-lived thread named `thy` that calls `OnMessage`.

I plan to build the two messages as anonymous objects with explicit property names, `op` for the message kind and `source` for "addin". This puts the JSON shape right at the send site. I could rename or document the generic helpers, but they are probably shared with other message shapes, and a reader would still have to look up their property names. The risk is the field names. Whatever `i` and `af` serialised to before, the peer has to accept `op` and `source`. I still need to check the receiving side, and the code that parses "xintiao" and "connectconfirm" probably needs updating to match.

For the magic number, I'll compare against `(int)DataTransmissionType.UserCertificate`. I have to confirm that this member exists, or add it, and that its value is 2. If it isn't 2, both the `UserID` assignment and the client pairing stop happening without any error. Both occurrences must change together. The comment in each place ("clear heartbeat disconnect detection" and "associate the file client with the string client") describes the branch body and stays as it is.

Renaming `thy` to `dispatch` is cosmetic. Each lambda still captures its own `msg`, still checks `OnMessage` for null, and still passes `new BluetoothClientEx(true)` for file messages and `new BluetoothClientEx(false)` for string messages. The locking and queue order stay as they are.

A test should record the exact JSON produced for the heartbeat and for connectconfirm, to lock in the field names the peer depends on. It should also send a file message of the user-certificate type and check that `UserID` is set and the clients are paired, while another type leaves both untouched. That last check proves the enum value really matches 2.